When the count (Baste, shown as "تعداد") is changed after the weight has been entered, the net value per box (SafiOfBox) keeps the figure worked out from the old count. Only the box weight refreshes. Editing the count in any order should leave every derived value current.

At present, the Baste setter stores the value and calls only SetBoxWeight. The Tedad setter calls SetBoxWeight, SetFiForoush and setSafi. The doc comment on Tedad even warns callers to set Baste before Tedad, because otherwise SafiOfBox is computed from the old count. That ordering rule is fragile. A grid edit or a binding that assigns properties in a different order breaks it, so the net value goes stale. The fix is for Baste to call setSafi as well, right after SetBoxWeight, since setSafi probably reads the box weight. The comment then no longer needs the ordering warning.

I am not adding SetFiForoush to Baste, because that value is driven by Tedad and the comment does not tie it to the count. I still need to check that setSafi behaves when Baste is zero, including any division. A test should set Tedad first and then change Baste, and assert that SafiOfBox matches the result of setting them in the reverse order.